Opening a personnel account entry that has no credit amount and no linked payment voucher goes down the voucher path and fails, because there is no voucher to open. Such entries should open in the entry edit form instead, so users can still view and correct them.

In the handler, I take the current PersonelCariHareket from zEditGrid1. If AlacakTutari is greater than zero, the handler shows PersonelCariHareketAlacakEditForm with the entry and returns. Every other entry is assumed to be a payment voucher, and the code after that check goes to open ph.TediyeFisi. An entry with no credit amount and no voucher set still takes that path. Depending on what follows, it probably throws on a null reference or tries to open an empty voucher.

The simplest fix is to widen the existing condition. Entries whose TediyeFisi is null, or whose IsNull is true, should fall through to the same entry form. I'm checking both because the reference may be an unset object or a null-wrapper entity. I'm not adding a separate error branch, because editing the entry directly is a sensible action for these rows. A test should pin three cases: an entry with zero credit and a null voucher opens the entry form, one whose voucher reports IsNull does the same, and a zero-credit entry with a real voucher still opens the voucher.